Copying a file in the browse window and pasting it into another folder chosen in the tree has no test guarding it, and the paste step reads the clipboard in a way I want to tighten. Copy then paste should put the file in the chosen folder and leave the original in place.

When the paste handler takes the file list from the clipboard, it first clears m_CopyFilesForExplorer and then assigns the result of Clipboard.GetFileDropList() to that field. The Clear is wasted, and the field ends up pointing at a new collection instead of the one the copy step filled. I would rather keep the same instance and fill it in place with AddRange from the FileDrop data cast to string[]. That keeps the stored list and what the clipboard holds in one object. One edge case: GetData returns null when the clipboard has no FileDrop entry. I still need to check that this branch only runs when files are actually on the clipboard.

The test should run the whole user path. It creates a.x3f with the X3f helper and makes an "other" subfolder under Folder. It opens the window with UiTests.Browse, chooses the source folder and selects its first item, then invokes mCopy_Click. After that it chooses "other", invokes mPast_Click, and checks two things: the source file still exists, and a.x3f now exists in "other". Checking both shows this was a copy, not a move. The test goes through Run like the delete test next to it, which probably gives the clipboard the thread it needs.